The multinomial add-in function gets its factorials from Point2D.PutBlobRequest, and sibling copies of the same calculation each call a different helper. Every copy should compute factorials through one shared routine. Then MULTINOMIAL gives the same results everywhere and a factorial fix only needs making once.

In this file, each accepted argument Q passes through Point2D.PutBlobRequest((int)Q) to get its factorial. Sum accumulates the floored value. The final result is PutBlobRequest((int)Sum) divided by Divisor, after the check that Sum is not above 170. The helper's name gives no hint that it computes a factorial. The other multinomial implementations each call yet another differently named helper. So there is no single place that defines the factorial, and the copies could drift apart.

I will point both call sites at FlexCel.Core.OpenQasmDriver.PostXml and leave the validation, flooring and the limit of 170 as they are. I will not try to unify the calling code itself. Before switching, I need to confirm that PostXml returns n! for 0 through 170, including 0! = 1. Tests should cover a case like 2 and 3 giving 10, a total above 170 giving ErrNum, and non-integer inputs being truncated. Each sibling file's helper gets the same swap.